Under Mono, after one of our message boxes closes, the keyboard focus stays with the closed box and does not go back to the page that opened it. The user has to click back into the page before typing again. Focus should come back to the control that held it before the box appeared.

Right now the helper builds the form and returns the result of form.ShowDialog() directly, or form.ShowDialog(owner) when an owner is given. Nothing is done about focus afterwards. On Windows the runtime gives focus back, but under Mono it stays with the closed box. I can't rely on the owner for this, because it may be null. Even when it is set, it isn't necessarily the form that held focus. So before showing the box I walk Application.OpenForms and remember the form whose ContainsFocus is true. After ShowDialog returns, I descend through ActiveControl of nested ContainerControls down to the innermost control and call Focus on it. That way a grid or text box inside a user control gets focus back, not just the outer form.

There are two edge cases. No form may have focus, and the remembered control may have been disposed while the box was open. So I check for null and IsDisposed before calling Focus. The box's result is returned unchanged.

The test should open a page, trigger an action that shows a message box, such as mnuCopyMark with no rows chosen, and assert that page.ContainsFocus is true afterwards. The ID panel closing on Escape needs the same check, though that probably lives in other code.